The decode-data logger corrupts or loses data in two ways. When several reports arrive at once on a fresh logger, each save can see the workbook as not yet created and try to create it, so saves may race on setup. The locking also depends on the path string, which may not give every writer the same lock. Separately, once a sheet fills to the last row the old Excel format allows, further saves fail. Logging should stay serialized, and a full sheet should roll over to a new workbook so long runs keep recording.

Each save method in this class follows the same shape. It checks IsSaveDecodeDataFileInit outside any lock and calls SaveDecodeDataFilesInit if the flag is false. It then locks on this.SaveDecodeDataFilePathName, opens the workbook, takes LastRowNum + 1 as the next row, creates that row, fills it and rewrites the whole file. The methods include SaveSystemRuntimeToFile, SaveReceivedCommandToFile, SaveSoftwareVersionToFile and the others for the remaining sheets.

This has two problems. The init check is unsynchronized, so two threads that arrive before the first file exists can both see false and both run init. That can mean two workbooks, or one thread opening a path the other is still creating. The lock itself uses a string instance as its monitor. That works only while every caller holds the same string object, and an init that assigns a new path quietly changes which lock is taken. Other string instances might also be shared with unrelated code. I want one private readonly object, saveLock, used both around the init check and around the load-modify-save block, in every save method. The sibling logger classes for GPS, magnetometer, gyro and the star tracker have the same pattern and need the same treatment.

The second problem is capacity. The workbook is the old binary format, and nothing checks the row index before CreateRow. When rowCount passes NPOI.SS.SpreadsheetVersion.EXCEL97.LastRowIndex, the save fails, and so does every later save to that sheet. I could drop the row, or move to the newer format with its larger limit. Dropping loses data silently. Changing format affects every consumer of these files. So I roll over instead. I close the read stream fs1, set IsSaveDecodeDataFileInit to false, and call the same save method again with obj, then return. The recursive call runs init under saveLock, which creates a fresh workbook, and writes the row there at index 1. C# monitors are reentrant, so recursing while holding saveLock does not deadlock.

Some edge cases need thought. The init lock and the save lock are two separate acquisitions, so another thread could roll the file over in between. Because rollover re-inits inside the lock, the path should already point at the new file by the time the lock is released. The new file has to get a name distinct from the full one. That depends on how SaveDecodeDataFilesInit builds the name, probably from a timestamp, and it still needs a look. A name collision within the same time unit could overwrite the old file or keep finding a full sheet. Resetting the flag moves every sheet to the new workbook, not only the full one. That seems acceptable since they all share one file. Whether anything else keeps the old read stream open also needs checking.

I am not touching the casting behaviour, the culture-dependent time text, or the whole-file rewrite cost. The existing comments about locking should be updated to describe the private object.

Tests should cover two things. First, concurrent saves on a new instance produce exactly one workbook with every row present. Second, a sheet whose LastRowNum is already at the limit makes the next save create a new workbook containing that row at index 1, and leaves the old file unchanged.